Document info dates crash when they are missing or being cleared. Setting CreationDate or ModificationDate to null can throw a null reference exception instead of clearing the date. Writing the Info element to XML also throws when a document has no creation or modification date. A missing date is normal for many PDFs, so both actions should work. Clearing a date should update the info dictionary and the XMP metadata the same way as any other change. The XML export should simply produce no date value.

In the CreationDate and ModificationDate setters, the branch that confirms the dictionary and the string item calls value.ToString() for the PdfString. It then calls value.ToStringXmp() for the xmp:CreateDate or xmp:ModifyDate entry. Both calls dereference value, so a null value that reaches this branch throws. The setter already has a local sNew in scope, which is probably the string form of the new value with null handled. Assigning that to s.Value means the info string and the rest of the setter use one computed value, and the info string no longer calls ToString on its own. For the XMP side, I pass null when value is null and otherwise use ToStringXmp(). That keeps the ISO offset form the comment describes. I still need to check that CheckAndUpdateMetadata handles a null argument sensibly, either by removing the XMP property or by leaving it alone, and does not throw or write an empty date.

The XML writer for the Info element calls this.CreationDate.ToString() and this.ModificationDate.ToString() directly, so any document without those dates fails during export. I read each property once into a local, both to avoid evaluating the getter twice and so the null test and the ToString call see the same object. When the date is null I pass null to WriteAttributeString, matching how the other string attributes such as Author are passed straight through. I don't add a separate empty-string convention.

Tests should set each date to null on a document that has dates and confirm nothing throws. They should check that the info dictionary and XMP metadata are updated consistently. A round trip with a real date should still give the "+05'30'" form in the info string and "+05:30" in XMP. Exporting Info to XML for a document with no dates should also succeed.